Code in the StormLibrary.BusinessObjects namespace that reaches the database context through an unqualified `Singleton` is ambiguous now that the `using` imports of other namespaces are being cleaned up. Every such access should resolve unambiguously to the StormLibrary singleton so these classes keep building and use the intended context.

In this storm collection class, adding a storm registers it in `Singleton.DBContext.ImportedItems`, and removing one calls `Singleton.DBContext.RemoveItem` before it leaves `MonitoredStorms` and `_items`. The bare name `Singleton` resolves through whatever namespaces are imported or enclosing. Other files in this namespace are dropping imports such as `VO3.Resource` and `VO3.BusinessObjects.Utilities`. Once that happens, the short name may resolve differently, fail to resolve, or become ambiguous. I'd rather not rely on lookup order. So I qualify every use as `StormLibrary.Singleton.DBContext`.

I could add a using alias per file instead. But qualifying each call site is explicit and consistent with the matching edits in the temperature, evaporation, groundwater, IDF and time-series classes. The behaviour should stay identical: the same add and remove calls, in the same order. The evaporation type renaming in the same batch is unrelated to this file. There is little to test beyond a clean build and a check that add and remove still touch the context.